When a party member's invisibility comes from a power outside the range of spells a party slot marks (for example power 190 on slot 3), a blow that ends it tries to clear a spell mark anyway. The index lands on another slot's mark or past the marks. The effect should just end, whatever power gave it, without touching unrelated marks.

When an effect ends, the power-end code clears bit 0x02 of a spell flag whenever the power is at least FirstSpellPower and the source is below 4. It indexes PowerFlags at source * SpellSlotsPerMember + power - FirstSpellPower. The bound is open at the top, so a large power either reaches into the next member's 34 slots or runs past the last member's, probably out of the array. I will add an upper bound, power < FirstSpellPower + SpellSlotsPerMember, so only the 34 real spell powers touch a mark. I prefer that to clamping or to checking the array length, because a power outside the range is simply not a spell and has no mark to clear.

To test this I need a condition with a real source, power and countdown. The Afflict helper in TestGame writes only the kind at byte 6, which leaves source, power and countdown at zero. I will give it optional source, power and countdown parameters and write them at bytes 2, 4 and 8. The defaults are zero, so existing callers are unchanged, and a countdown of 0 still means the condition lasts for ever. The test afflicts Invisible from source 3 with power 190 and countdown 1, then strikes. It should pin a clean exit code and the actor's effects dumping as [23] and then [].